The merged results file writes the life-cycle efficiency rows (record 37) with the last two columns hard-coded to "0.", which drops real data from each simulation. All nine values should appear in the merged output, just as they were parsed, so the merged file reflects the actual results.

Right now the loop over m_dictLifeCycleEfficiency.Keys writes each "  37:" line with a nine-slot format string. It fills the first seven slots from indices 0 through 6 of the stored entry and passes the literal "0." for slots 7 and 8. The comment says this is on purpose, but it means the last two columns never carry what the simulations produced. The fix is to pass indices 7 and 8 from the dictionary entry, like the other seven, and to update the comment. The format widths stay as they are.

This only works if every stored entry really has at least nine elements. I still need to check the parsing code that fills m_dictLifeCycleEfficiency. If it keeps only seven fields today, or if some input files have fewer columns, indexing 7 or 8 would throw, so the parser may need changing as well. A test should merge input whose record-37 lines have distinct, non-zero values in the last two columns. It should confirm those values come out in positions 8 and 9 with the existing column widths, and that short input is handled predictably.